When the editor builds the color bit depth list for an HDMI block, the baseline entry it always adds comes out as a 30-bit RGB depth. It should be the standard 8-bit deep-color baseline, so that the list correctly reflects what every HDMI sink supports before any optional deeper modes are added.

The current code clears block.ColorBitDepth and then unconditionally adds an entry interpreted from ColorBitDepth.RGB30Bit, before checking hdmiLatencyVSDB flags such as Supported30BitPerPixel to add YUV444_30Bit. That is wrong: the unconditional entry should stand for the mandatory baseline, which is 8 bits per component. Reporting RGB30Bit there claims a 30-bit capability even when the sink does not advertise it, and it probably duplicates or conflicts with the conditional 30-bit entries. The fix is to use the DC8Bits value for that first entry and leave the conditional additions alone.

DC8Bits is probably a new member of the ColorBitDepth enum in the library, so the enum and CreateNewColorBitInterpreter (and whatever maps a value to display text) need a look so DC8Bits interprets cleanly rather than falling into a default branch. A test should build a block whose VSDB reports no deep-color support and assert the list holds only the 8-bit entry, then enable DC30BpP and assert the 30-bit entry follows it.